In the level-complete screen, the local variable that holds the earned score is named `ScoreMultiplier`. It actually holds the finished score, which is `Levelscore` already multiplied by 2.5 or 2. The misleading name makes the reward logic harder to read and easy to misuse. It should be renamed to say what it holds. Displayed text and money awarded must not change.

The local float is set to `Leveltarget.mee.Levelscore*2.5f` when `Finishedtime` is greater than half of `Timeseconds`, and to `Levelscore*2` otherwise. It is then shown in `Totalscore.guiText.text` and added to `gameEnum.Money` after an `(int)` cast. So the value is a score, not a multiplier. The name `ScoreMultiplier` invites a later reader to multiply `Levelscore` by it a second time. I'll rename it to `Earnedscore`. I considered the other option, keeping the name and storing only the factor, then multiplying at each use. That would spread the arithmetic across two places for no gain.

This is a pure rename inside one method. Its four uses are the display string, the money update and the two branch assignments, and all of them switch together. Behaviour stays as it is, including the truncating cast the comment describes, where 252.5 becomes 252. The variable is local, so nothing outside the method refers to it. A check only needs to confirm that the shown total and the `Money` increase are identical before and after.